The calibration point filter ignores the region it is given. Every lookup only matches entries whose region is "1524", whatever region index is passed, so points for the actual requested region are never returned. The filter should return the entries for the requested region on the arm selected in the combo box. Until then, calibration for any region other than "1524" finds nothing to work with.

The filter narrows rets to entries whose ArmId equals idArmComboBox.SelectedIndex + 1 and whose Region equals string.Format("1524", regionIndex). That format string has no placeholder, so regionIndex is dropped and the comparison is always against the literal "1524". The same expression appears in the IsCalibOnlyUseLocIndex branch and in the fallthrough return, and both carry the same bug. The fix is to give the format a placeholder, "{0}", so the region compared is the region index as a string. That keeps the structure intact and fixes both returns the same way. The comment above the branch says regionIndex has no effect, so it needs rewriting to describe matching on regionIndex. The note that the setting leaves the result unchanged stays true, because both filters remain identical.

Lower in the file, a lookup for the TipArmId configuration still hard-codes Region "1". I am leaving that lookup as it is and only trimming a redundant sentence from its comment. A test should confirm that entries for region N on the selected arm come back, that entries for other regions or other arms do not, and that the result is the same whether IsCalibOnlyUseLocIndex is on or off.